When the scheduled programme update stores a new guide while the EPG grid is open, the grid keeps showing what it loaded when it opened. It may be empty, or it may hold stale programmes, until the user leaves and comes back. The open grid should rebuild itself from the stored channels and programmes whenever the stored programmes change. It should show the current day's programmes that have not yet ended. If several changes arrive close together, the grid must end up showing the result of the last one and not an older one.

Today EPGGridViewModel subscribes to gridService.DataModelChanged. Its handler, OnDataModelChanged, only raises SetupCompleted with null arguments. LoadAsync is the method that reads the section's live channels and today's programmes for each channel, replaces EPGDecorators and raises LoadCompleted. Nothing calls LoadAsync when the data model changes. A guide stored by the scheduled job therefore never reaches a grid that is already open.

The direct fix is to have OnDataModelChanged await LoadAsync after raising SetupCompleted. It is an event handler, so it has to become async void. That brings a concurrency problem. LoadAsync awaits several queries before it clears and refills EPGDecorators, so two overlapping loads could interleave. An older load that finishes later would then overwrite a newer one. I don't want to build a cancel-the-previous-load scheme on top of the token parameter. Instead I'll serialize loads with a SemaphoreSlim(1, 1) taken at the start of LoadAsync and released in a finally block. Each load then runs to completion before the next begins, and the last change's grid is what remains. The release has to sit in finally so that a faulted or cancelled query doesn't leave the gate closed. The WaitAsync call gets the token, so a cancelled caller stops waiting.

There are some edge cases. An exception inside async void would go unobserved by the event source, so LoadAsync failures in the handler are probably worth a later look. ViewDestroy already unsubscribes from DataModelChanged, but a load started just before destroy can still finish and raise LoadCompleted. The view's handling of that should be checked. The constructor's comment about stored programmes raising SetupCompleted also needs updating, because a change now reloads the guide.

The integration test should open the grid for the "Live" section before running the programme updater job, and record demo.one's row each time LoadCompleted fires. It then waits for a non-empty row. The titles should equal the guide's three-hour slots that have not yet ended and fall on the phone's local day, and no cell should be HasPassed. Running it under a non-UTC zone checks that the local day is used while times are stored in UTC.